The text-box handlers in the matchstick window are hard to read. Conditions are wrapped in layers of redundant parentheses, `Text` strings are converted to strings again, and void handlers end with empty `return` statements. The "is the text null" guard is also misleading. Calling `ToString()` on `Text` cannot produce null, and if `Text` were null the call itself would fail before the comparison. The guard therefore never does what it claims. I want these handlers tidied so the intent is obvious, the null fallback to "0" is expressed honestly, and the same guard is corrected wherever it appears. Visible behaviour should stay the same.

Each of `textBox1_TextChanged`, `textBox2_TextChanged` and `textBox3_TextChanged` does the same things. It parses its own box into `tmp`. If `tmp` is non-zero, it sets the other two boxes to "0". It then checks whether its text is null and, if so, writes "0". Finally it parses all three boxes and enables `button2` only when `it1 + it2 + it3 > 0`. The `GotFocus` handlers just clear their box. All of this is written with expressions like `((tmp) != 0)`, `(((it1 + it2) + it3) > 0)` and `((textBox1.Text).ToString()) == null`, and several handlers end in a bare `return;`.

Most of this is noise. Integer addition is left-associative, so dropping the parentheses keeps the meaning of the sum exactly. The trailing `return;` in a void method does nothing. The one that matters is the null guard. `ToString()` on a string returns the same instance, so comparing its result to null is at best the same as comparing `Text` directly. At worst it throws a NullReferenceException before the fallback can run. Comparing `textBox1.Text == null` directly makes the guard do what it says. In practice a WPF TextBox probably never reports a null `Text`, so I expect no visible difference. The point is that the code should state its intent. The early `return` inside the `if` that enables `button2` can stay. It is a real branch, not dead code.

I could rewrite the guards with `string.IsNullOrEmpty`, or fold the three near-identical handlers into one shared method. Either would change behaviour or structure beyond a cleanup. Treating empty text as "0" would fight the `GotFocus` handlers, which deliberately clear the box. I'm keeping the edit mechanical and behaviour-preserving. The same `.ToString() == null` pattern appears in the other window's handlers for all three boxes, and I'll correct it there too so the two stay consistent.

A test should pin down that typing a non-zero number in one box resets the other two to "0", and that `button2` is enabled only when the parsed sum is positive. It should also check that focusing a box empties it. The flow should behave identically before and after the cleanup.